Building a stop or limit order type for cash equities today means passing a long run of positional arguments: four order actions (place, update, cancel, simulation), an order-summary factory and a validator, plus title, selection state, summary and expiration option. The list is hard to read and easy to get in the wrong order, especially when several of the arguments are null. The order types should take these collaborators as one cohesive bundle, and every call site, including the order-types integration test, should keep compiling and behave as before.

The constructor of TradeTicketCashEquityStopLimitOrderPOBase takes ten parameters, passes title, selection and summary to its own base and copies the other seven into private fields. TradeTicketCashEquityLimitOrderPO simply forwards all of them. The stop order type probably does the same. The six service-like arguments always travel together: the place, update, cancel and simulation actions, the ICashEquityOrderSummaryV2Factory and the IValidator. So I am grouping them into a nested StopLimitOrderServices class on the base. It exposes read-only Place, Update, Cancel, RequestSimulation, OrderSummaryFactory and Validator properties.

Title, selection, summary PO and expiration option stay as separate parameters. They are per-instance configuration rather than shared services. The expiration option also has its PropertyChanged handler hooked in the base constructor when it is non-null, and that logic is unchanged. The base unpacks the bundle into the same private fields it already uses, so nothing downstream of the constructor changes. I am nesting the class instead of putting it in a separate top-level file because it is only meaningful for this hierarchy. It also stays reachable unqualified from the derived types.

Every place that constructs these order types has to change, and the DI registrations or factories probably need a look too. In this integration test, the Limit PO now wraps the four resolved actions, the null summary factory and the InlineValidator in a new StopLimitOrderServices. That needs the TradeV2.Base namespace import. The null order-summary factory has to stay allowed. The test should still show that the Limit type can be selected in TradeTicketOrderTypesPO and that orders flow through the resolved actions exactly as before.